When a sound is played with a repeat count, only the first play uses the requested volume scaled by the global sound volume. Every later repeat comes out at some other level instead. Repeats should play at the same level as the first play.

Right now PlaySoundOnObject overwrites its volume argument with globalSoundVolume times volume. It plays the clip with that value and hands the repeat off to DelayedSoundCallback. The callback ignores that value and passes source.volume back into PlaySoundOnObject, which scales it by globalSoundVolume again. So each repeat takes its level from the AudioSource's own volume setting rather than from what the caller asked for. The old comments even describe this. I'll keep the caller's unscaled volume in its own variable and compute a separate scaled value for PlayOneShot. Then I'll add a volume parameter to DelayedSoundCallback and pass the unscaled value through the chain. Each repeat scales it exactly once, on its own call. Passing the already-scaled value instead would compound globalSoundVolume on every repeat.

Both branches need the extra argument: the idle-source branch and the temporary-AudioSource branch. In the temporary branch the coroutine is started even when count is 1, just to destroy the source. That call still needs the argument. The test should register a clip of length 0.5 and set globalSoundVolume to 0.5. Then it plays with volume 0.6 and count 2, runs past the repeat, and checks two new one-shots with the last at 0.3.